Saving a loading activity under the `Never` update mode always fails with "The record was changed since last retrieved", even when nobody else touched the stored record. New loading activity records also lack their load ID. Saves should fail only on a real concurrent change, and each record should carry its load.

When the per-ingredient loading activities are built, each `sLdingAct` gets date, dateTime, ingrID and subRtnIngrID but no loadID. The loadID probably stays at its default, so the record is not tied to `lad.LoadID`, and the later error text that reports LoadID is misleading. I'll assign `sla.loadID = lad.LoadID` alongside the other key fields. In the save path, the `updateRec == UpdateRec.Never` branch returns RequestNotSuccessful whenever there are pending edits, so that mode can never save anything.

The fix is to raise the error only when the stored record (probably what `sla` holds at that point) differs from `_sLdingActOrig`. I'll compare their ItemArray contents with Enumerable.SequenceEqual rather than list each field by hand. That catches any column and matches the unloading classes, which get the same check plus a per-field conflict test that ignores stored values still equal to the original. A test should cover three cases: a save under Never with an untouched stored row succeeds; a row changed by someone else is rejected; and new activities carry the load's ID.